A circle item keeps its own Radius, separate from the base item's Radius. Its bounds and physics use the base value, so they can disagree with the circle that is drawn. Setting a circle's radius should be one value that the drawing, the bounds and the bodies all follow.

Right now the circle class declares its own auto-property Radius, which hides the base item's Radius. The bounds getter reads base.Radius on purpose, and a comment there admits the bounds can differ from the drawn circle. Anything that gets the item through the base type, probably body creation among it, also sees a value that the level data may never set. So whatever loads or edits the circle writes one field, and the bounds and bodies read another.

I'll make the circle's Radius a new property that reads and writes base.Radius, rather than deleting it. Deleting it would break callers that use circle.Radius by name. With one backing value, the bounds comment is no longer true and can go. This probably exposes the circle-versus-circle correction in the physics, which pushed each body the full overlap and needs halving. A test should set Radius through the circle type and check that the base Radius equals r and the bounds' Width equals 2r.